In the guided first run on the scroll map, the player stops short of the next waypoint after the third and sixth signs light up. The walk time is too short, so the player halts before reaching the stage it should stand at. The player should actually arrive at each waypoint before the next stage opens.

In the scroll coroutine, each step turns on a sign in AllSignComplite, waits one second, then sets IsMovePlayer true. It holds that for a fixed WaitForSeconds and then clears it and moves IsMoveStep forward. The walk distance therefore depends only on that hold time. Both affected steps hold for 5 seconds, which is not long enough for the player to cover the distance to the next stop. So the player freezes short of the waypoint for stage 4 and the one for stage 7. I lengthen the holds to 5.4 seconds for the step that sets IsMoveStep to 3 and 6 seconds for the step that sets it to 4. I leave the other steps alone.

Stopping on position instead of time would be sturdier. But the movement code is probably tied to IsMovePlayer, and reworking it is a larger change than this tuning needs. The first-run menu test should check the player's x after each walk. It should land roughly between -0.18 and -0.16, and between 5.76 and 5.78, so any timing drift shows up.